SQL autocompletion offers nothing useful when the caret is inside a JOIN's USING (...) list. Inside the parentheses it should suggest the column names from both joined tables. Otherwise users typing a USING join get no help with the shared column names.

Completion already handles the JOIN's ON condition: the nearby test expects the columns of both sides plus the aliases t and s at "ON |". The caret position inside "USING (|)" probably falls outside that path, so it gets generic or empty suggestions. A USING list may only name columns, not alias-qualified expressions. So I want column names from both sides, which is the same table scope that ON uses, and aliases are pointless there. I expect to reuse the ON logic that gathers the columns of both sides, but I still need to check where the context detection sits.

Edge cases are the empty list right after the opening parenthesis and, probably, a position after a comma. The LEFT JOIN form should work the same as a plain JOIN. The test uses Assert.Subset with id, note and sid, in line with the ON test, so extra candidates do not make it brittle. Whether aliases are left out is not pinned down.